The Bentley host's change-tracking relay offers more than the add-ins use. Besides element-changed notifications, it exposes begin-undo/redo, finish-undo/redo and mark events, each with its own raise method and an argument class for the begin case. These extra events look like a supported contract, but they are probably dead weight. I want the relay cut down to element-changed notifications only, so the host's public surface matches what it really delivers, and so nobody builds on undo/redo hooks that aren't maintained.

Right now the class declares four events. ElementChangedEvent is the one that matters, raised with ElementChangedEventArgs carrying Action, AfterChange, BeforeChange and CantBeUndone. Next to it are BeginUndoRedoEvent, with a BeginUndoRedoEventArgs holding an MsdChangeTrackAction, the after and before elements and an IsUndo flag, plus FinishUndoRedoEvent(bool) and a parameterless MarkEvent. Each has a public method that null-checks the delegate and invokes it. As far as I can tell, no add-in behaviour depends on the undo/redo or mark notifications, so they only add surface and maintenance cost.

I plan to delete the three events, their raise methods and BeginUndoRedoEventArgs outright. I'm not keeping them as obsolete, because they carry no behaviour of their own beyond forwarding. I'll leave the element-changed path alone, including the remark that CantBeUndone is copied into the args by value and that handlers run synchronously on the calling thread. MsdChangeTrackAction is still used by the element-changed arguments, so the interop import stays. Before removing anything I still need to search the solution for callers of BeginUndoRedo, FinishUndoRedo and Mark. Those are probably wherever the MicroStation change-track callbacks are forwarded. I also need to find any subscribers to the three events, because those call sites have to go too or the build breaks.

Compilation across the solution is the main check. Beyond that, tests that drive the host through the add-in pipeline, such as the height-point scan, select and zoom scenario, should still pass. They show that trimming the relay leaves scanning, selection, highlighting and view zoom unaffected. Any test that subscribes to ElementChangedEvent should still see its arguments populated exactly as before.